Agent run audit entries are named after the run's status instead of what happened. A run start is logged as "running", and a run that hits its turn or budget limit does not get an event of its own. Audit consumers need clear, stable lifecycle event names for start, completion and limit-reached, separate from the run status.

Today AgentRunService passes a status as the first argument to AuditLifecycleAsync. At start it passes AgentRunStatus.Running, and after the run it passes the computed status, while the status also goes in as a separate later argument. The event name and the state are therefore the same value. A reader of the audit trail has to work out from a status string whether a run began or ended, and a limit-reached finish, where result.LimitReached is true and an Error is set, is labelled by status like any other finish. I want dedicated names in AgentRunAuditEvents: Started when the run moves to Running, and, at the end, LimitReached or Completed depending on result.LimitReached. The status argument stays as it is, so consumers still get the state.

AuditLifecycleAsync's first parameter probably has to become an event-name string. I still need to check its other callers, likely the cancellation and failure catch paths, so they get their own event names and don't keep passing statuses. Tests should pin an audit sequence of started then completed for a normal run, and limit-reached for a capped run, with the status field still reporting the run status.